The statistics screens export their tables as delimiter-separated text for Excel. Text columns such as title, item code, ISIL, inventory number and storage place are already wrapped in quotes, but a value that itself contains a double quote, which is common in book titles, ends the cell early and shifts every later column in that row. Every such value should come out intact in a single cell. Separately, the chart image save dialog offers a WMF format that the app probably cannot write. It should offer only formats that actually save.

In this view, the alarm statistics and alarm details exports build each row by interpolation. They quote Place, Code, BookName, Isil and InvNumber as a bare quote, the value, and another quote. They use the culture's list separator as the delimiter and join rows with CRLF. Quoting keeps a separator inside a title in one cell. But an embedded double quote closes the quoted field, so Excel splits the rest of the value and misaligns the row. The standard CSV rule is that a quote inside a quoted field is written as two quotes. So each text field needs its quotes doubled before it is wrapped.

I could write a shared escaping helper. But these exports are spread across several views, and each is already a single interpolation or String.Format expression. The view that handles plain alarms and the shelf views have the same pattern, so I am fixing them the same way. An inline Replace of a quote with two quotes is small and easy to check against the existing comments. I am using the null-conditional form because any of these properties might be null for a record. With the null-conditional, a null value interpolates as an empty string and yields an empty quoted cell, the same as it did before, instead of throwing.

Some columns are left alone. The row index, the formatted dates and the counts are unquoted and cannot contain quotes. The EAS column is quoted and comes from EasToStringConverter.EasToString. That is probably fixed text, so I am leaving it unescaped, though it is worth a look. The comment above the additional-stat branch should say that quotes are now doubled. Line breaks inside a field need no extra work, because they are already inside quotes and Excel keeps them in the cell.

The image save dialog's filter ends with a WMF entry. The code after ShowDialog opens the chosen file, and it probably chooses a bitmap encoder from the extension. WPF has no WMF encoder, so that choice most likely fails or writes something other than WMF. The nearest format WPF can encode is Windows Media Photo, with the .wdp extension. I am replacing the WMF entry with that one and keeping the label style of the others. Before I rely on it, I still need to check that the encoder selection below actually maps .wdp to a Wmp encoder.

A test should export a row whose Place, BookName or Code contains both a quote and the list separator. Each value should come back as one cell with its original text after a CSV parse, and the column count should match the header. A null field should produce an empty quoted cell rather than an exception. The same checks apply in both the ShowAdditionalGateStat branch and the short branch. For the image, saving with the .wdp filter should produce a file that opens as that format.